The trigger handler in headbreak is hard to read. It uses throwaway variable names like x and y for the player's PlatformController. It wraps simple calls in redundant casts, such as the leaf-particle spawn cast through UnityEngine.Object and Component. Please tidy this into plain, idiomatic Unity C# so the collision logic is easy to follow. Gameplay behaviour must stay exactly the same.

OnTriggerEnter currently checks the other collider's tag against flags on this component. On a breakBlock hit with head set, it sends headBreak and starts the controller's stopJump coroutine on this component. On a baddie hit with foot set, it sends snowball with damage and calls makeJump. On a tree hit with head set, it logs and instantiates leafParts at this transform. The logic is fine. The noise is that each controller lookup lands in a single-letter local wrapped in double parentheses, and the Instantiate call goes through UnityEngine.Object and casts this to Component just to reach transform. I'll name both locals controller. The two declarations sit in separate if-blocks, so the same name in sibling scopes compiles. I'll keep a single explicit cast on GetComponent(typeof(PlatformController)). I'll call Instantiate and this.transform directly, since a MonoBehaviour inherits both.

I'm deliberately not changing semantics. The coroutine stays on this component, so it still stops if this object is disabled or destroyed. There is still no null check on the controller lookup, and the unused leaves local stays. The related scripts get the same kind of tidy-up: transform instead of GetComponent(typeof(Transform)), and transform.transform collapsed to transform. No test is needed beyond confirming that the head, foot, and tree triggers behave as before in play mode.